In the SailPlay check-in flow, the decisions to skip an offline guest and to auto-register an unknown client depend on whether a phone number happens to be filled in. They should instead follow how the guest actually checked in, by card or by phone. Otherwise a card check-in that also carries a phone can be treated like a phone check-in.

Right now two branches test `string.IsNullOrEmpty(quickCheckin.GuestInfo.PhoneNumber)` as a proxy for the check-in method. In the offline-order branch, a guest without a phone returns null, because offline guests are added only by phone. In the auto-registration branch, when the client is not found and `AutoRegistrationEnabled` is on, a non-empty phone triggers `CreateGuest` with `RegistrationType.Auto`. The proxy breaks when a card check-in also has a phone in `GuestInfo`. That guest would get phone-only offline handling and could even be auto-registered by phone. A phone check-in whose number is somehow empty is turned away instead. A `checkInType` value is already available in this method, so I compare against `CheckInType.Card` and `CheckInType.Phone` directly rather than deriving the intent from data.

I should probably check whether `CheckInType` has values other than Card and Phone. The two conditions are not symmetric: offline returns null only for Card, while auto-registration happens only for Phone. The one thing the phone check covered is a phone check-in with an empty number, which now reaches `CreateGuest` with that empty value. I need to confirm that `CreateGuest` rejects an empty number or that the caller guarantees one. Tests should pin down four cases. A card check-in with a phone on an offline order returns null. A card check-in with a phone is not auto-registered. A phone check-in on an offline order goes ahead. A phone check-in for an unknown client with auto-registration on creates the guest.